When roof measurement data is imported into a project, the import can crash if the update carries no property measurement entries. And even when the roof and property measurement documents are created successfully, the operation still reports that nothing changed. The import should tolerate an empty list and report success whenever it adds the measurement.

In this import branch, the code builds a new RoofMeasurementDoc and sets ProviderName from updateData.PropertyMeasurements.FirstOrDefault().GetProviderName(true). If PropertyMeasurements is empty, FirstOrDefault returns null and the call throws a null reference. The fix is a null-conditional call, so ProviderName is simply left null. I could also skip the import entirely when the list is empty, but the rest of the block gets its data from updateData.GetDOM(). That means the measurement is probably still valid without a provider entry, and I'd rather not drop it.

The second problem is that the branch adds a PropertyMeasurementDoc to newProperty but never sets returnVal. Callers are therefore probably told nothing was updated and may skip saving or refreshing. Setting returnVal to true right after newProperty.Add(prop) fixes that. Tests should cover two cases: an update with an empty PropertyMeasurements list imports without throwing and has a null provider name, and a successful import returns true.